The buffer that every receiver command writes its reply into has a meaningless name. Code that gets or sets the wireless parameters, the LC flag and the noise filter reads fields from it at fixed byte offsets, and the name gives no hint what the buffer holds. That makes the parsing code hard to follow and hard to review against the protocol layout. Please give it a clear, descriptive name everywhere it is used, including comments. Nothing the library does should change: same commands, same timeouts, same offsets, same results.

Right now every command method builds a frame with ConstructCommand and hands it to SendQuadatiaCommand along with the shared field OvJFCvvVvi. It then reads the reply out of that same field. In this file the wireless-parameter reader takes the 16-bit length at offset 4, reads the server and wireless types at 6 and 7, and swaps byte pairs for CityNumber and Port. It copies the IP from offset 12 and reads CallNumber, APN, user name and CORS node as runs of chars. It reads the URL block only when the length is above 125 and the longer layout only when it is above 160. SetNoiseFilter reads a status byte at 7 and returns early when that byte is 1, before it reads the level and value at 8 and 9. The parameter and LC setters pass the buffer only so SendQuadatiaCommand has somewhere to put the reply.

The problem is only readability. The name is unclear and says nothing about what the field is. Every line of offset parsing reads as an index into something opaque. That matters in code whose correctness depends entirely on matching byte positions to the device's reply layout. I want to rename the field to receiveBuffer, which says what it is: the place a received reply frame lands.

The code suggests a bigger alternative: give each method its own local reply array and drop the shared field. I'm not doing that. The frame-assembly code clears this field and copies each completed frame into it with TDX.CopyBytes, and SendQuadatiaCommand is handed the field directly. Changing where replies live would change behavior and buffer lifetimes across the class. A pure rename keeps every offset, timeout and return path exactly as it is, so the risk stays near zero.

Since this is one field of a class split across several files, the rename has to happen everywhere in one step or the build breaks. That covers this file, the machine-info reader, the network and IRTK parameter code, the command-set query, and the frame reader that fills the buffer. Other files probably reference it too, and a project-wide search should catch them. Comments count as well: the Getmachineinfo comment names the old field and should name the new one. Before renaming I'll check that receiveBuffer doesn't already exist as a member or as a local in any of these methods, since a local could shadow it. I'll also look for any string-based or reflective access to the old name, which a compiler rename would miss.

The edge cases to watch are the ones the rename must not disturb. These are the big-endian byte swaps, the length thresholds of 125 and 160, the early return on noise-filter status 1, and the different timeouts per command, for example 1500/500 for the get and 4000/3000 for the set. An editor rename handles all of these mechanically. Still, I'll read through each method afterwards to confirm no offset or literal moved.

For tests, the main gate is that the whole project compiles. Beyond that, a useful test puts a canned reply frame into the buffer and runs the parsing. It should check that bytes 0x12, 0x34 at 8 and 9 give CityNumber[0] of 0x1234. The URL should be read only when the length exceeds 125, and the tail at 166 only when it exceeds 160. A noise-filter status of 1 should leave the level and value unchanged. Those results should be identical before and after the rename.